Every model that raises PropertyChanged carries its own copy of the event, the notify helper and the equality-checked setter. AdvancedSettingsModel is one of them. The new models being added, such as the controller and motion sensor models, need the same plumbing. I want one shared implementation so the copies cannot drift apart. Binding behaviour must stay the same: no notification when a value is unchanged.

Today AdvancedSettingsModel implements INotifyPropertyChanged by hand. It declares the PropertyChanged event, a virtual OnPropertyChanged that takes a CallerMemberName parameter, and SetField<T>. SetField compares with EqualityComparer<T>.Default, returns false without notifying when the value is equal, and otherwise assigns the field, notifies and returns true. ControllerModel and MotionSensorModel are about to need exactly this. Copying it again would mean three copies that could diverge, for example if someone drops the equality guard and brings back update loops. So I am moving the members, unchanged, into an abstract NotifyingModel base class that implements INotifyPropertyChanged, and having AdvancedSettingsModel derive from it while still implementing IAdvancedSettingsModel.

The base class keeps the same signatures and the same protected access, so the existing property setters and the constructor defaults compile as they are. I could have used composition or an extension method, but either would still leave each class declaring its own event and would add no sharing worth having. The base class must be public, because ControllerModel is public. The using directives in this file that served only the removed code may probably go, but that still needs a check. A test should show that setting a buffer to its current value raises no PropertyChanged event, and that a change raises exactly one event with the property's name.